The cassette deck's eject toss relies on unexplained literal numbers: the chance of a "crazy" eject, the multiplier applied when that happens, and the settle velocity and timeout passed to the toss. They should live in the shared television tuning constants so the eject behaviour can be tuned in one place. The local variable naming around the spawned cassette should also be clearer.

Right now the eject path instantiates the cassette prefab at the deck's slot pose and checks for a NetworkObject, destroying the instance and returning if there isn't one. Otherwise it spawns the object, grabs the CassetteItem, sets metadata, and then does the toss. The toss starts at an up force of 2 and a horizontal force of 1.5. If UnityEngine.Random.value is under 0.08, both forces get scaled by 2.5. Then ServerBeginEjectToss is called with 0.18 and 6 as the settle velocity and timeout. Those four numbers are scattered inline, while other television tuning probably already sits under Constants.Television. I'll add DeckEjectCrazyChance, DeckEjectCrazyMultiplier, DeckEjectSettleVelocity and DeckEjectSettleTimeout there and reference them.

The generic name obj becomes cassetteObject, and that's the only change to the spawn logic. I'm leaving the base forces of 2 and 1.5 inline for now to keep the scope tight. The strict less-than comparison against the chance stays as it is. The new constants need to hold exactly 0.08, 2.5, 0.18 and 6 so nothing changes in play, so I need to check the constants file and add them with the right float types. A test, if one is feasible, should pin that the constants keep those values and that the eject still tosses the same way.